Redundant casts clutter the code and hide what the expressions actually do. One example is the explicit nullable cast in the payment-date assignment during online registration import. I want these casts gone, with no change in behaviour, so the code reads cleanly and analyzer noise drops.

When the registration document is read, the "ДатаОплат" attribute is converted to a DateTime. Any value earlier than DateTimeExtension.MinDbDate is stored as null in DateOfPayment. The conditional uses a (DateTime?)null cast only to give both branches a common type. With target-typed conditional expressions (C# 9 or later), the nullable DateOfPayment property supplies that type, so the cast is noise. I still need to confirm the project's language version, because without C# 9 the expression stops compiling.

Behaviour has to stay identical: a valid date is kept, and an earlier one becomes null. The boundary is at MinDbDate, which is kept because the comparison is >=. The same sweep drops casts on AsDate and GetDictRecord elsewhere. Those removals are only safe if the return types already match, so I'll check them. A test should parse one date below MinDbDate and one date at it.